Saving a column bar group does not clear that group's old long bar rows from XcLongBarInfo. The update is meant to delete those rows, but nothing is removed, so stale long bars pile up next to the new ones. When a column group is updated, the long bar rows listed for it should be deleted. Rows whose ids belong only to the group's stirrups must stay.

In the CColumnInfoBg branch of the update, the code builds one SQLiteParameter per long bar, named "@LongBarInfos" plus the id, but gives it a null value. It then writes the DELETE by joining paramList values into a quoted IN list. Two things go wrong. The long bar entries add only nulls, so no real long bar id reaches the list. And paramList probably already holds the stirrup parameters added just before, so a stirrup's id can end up in the list and delete an unrelated long bar row that happens to share that id.

I'll give each long bar parameter n.Id as its value. I'll filter paramList to the parameters whose names start with "@LongBarInfos", use their names as placeholders in the IN clause, and pass that same array to ExecuteNonQuery. Binding the values instead of quoting them into the text keeps the ids typed as integers and stops stirrup entries from leaking in. It also puts the delete on the helper's ExecuteNonQuery overload that takes parameters.

The test should create XcLongBarInfo rows 1, 2 and 3, update a group whose long bars are 1 and 2 and whose stirrup is 3, and check that only row 3 is left. It also needs a CColumnInfoBg table so the rest of the update can run, and the XcContext set up on that database.